The generated schema binding classes are full of casts that do nothing. The nullable `id` getters cast `null` to `decimal?` in their conditional return. Several validator and property definitions cast the result of `XmlSchemaType.GetBuiltInSimpleType` to `XmlSchemaSimpleType`, which is the type it already returns. These casts set off redundant-cast analyzer hints and make long lines harder to read and review.

I want these files free of casts that have no effect, with behaviour unchanged. A missing `id` must still read as null. Enumeration and range validation must accept and reject exactly the same values as now.

Today every `id` getter in this file fetches the `id` element. If the element is absent, the getter returns `(decimal?)null`. Otherwise it parses the element as xs:integer into a decimal through `XTypedServices.ParseValue<decimal>`. The nested `valueTypeLocalType` builds its `TypeDefinition` by wrapping `XmlSchemaType.GetBuiltInSimpleType(XmlTypeCode.String)` in an explicit `XmlSchemaSimpleType` cast. It passes that, together with an enumeration facet holding "nullValue", to `AtomicSimpleTypeValidator`. Neither cast changes which value or type the compiler ends up with. They only add noise, and the same noise repeats across the sibling binding files.

The `XmlSchemaSimpleType` cast is the clearer case. `GetBuiltInSimpleType(XmlTypeCode)` already returns `XmlSchemaSimpleType`, so the cast is an identity conversion. Dropping it leaves the same overload chosen and the same `Datatype` read. The `(decimal?)null` cast needs more care. Without it, the conditional `_e == null ? null : decimal` has no natural type. It compiles only because C# 9 and later type the conditional from its target, which here is the property's `decimal?` return type. The result is the same nullable value as before. Before relying on that, I still need to check that the project's language version is at least 9. On an older compiler these getters would stop building.

I considered swapping the cast for `default(decimal?)` or reversing the ternary to cast the parsed value instead. Both keep some explicit type noise in every getter. Target typing gives the shortest form and reads the way the surrounding comments describe the logic: a missing element reads as null, otherwise it is parsed. I will leave the comments alone. They describe behaviour that does not change.

The sibling files get the same treatment. Their string and integer getters, and the `idsAgenda` and `idsUserAgenda` attribute accessors, drop the identical `XmlSchemaSimpleType` cast. The validator definitions drop `(object[])` around array literals, the `(object[]) null` and `(string[]) null` arguments to `RestrictionFacets`, and a cast of `RestrictionFlags.Enumeration` to its own type. Bare `null` arguments carry a risk: if `RestrictionFacets` had more than one constructor with the same arity, an untyped null could turn an unambiguous call into an ambiguous one. I will confirm that only one matching constructor exists. In this file the enumeration argument stays an explicit `new object[]` and the trailing nulls are already bare, so nothing new arises here.

Static field initialisers such as `TypeDefinition` run when the type is first touched. A compile-time-only change there cannot alter runtime order, but I will keep each initializer's argument order intact. The facet flags, the "nullValue" value and the `Preserve` whitespace setting all stay as they are.

Tests should pin the observable behaviour. An `id` getter with no `id` element should return null, not zero. One with an element holding a large whole number should return that exact decimal, and fractional text should be rejected as not an integer. The `valueTypeLocalType` validator should accept "nullValue" and reject any other string. The integer range validator in the store schema should keep its inclusive bounds of 1 and 99999 and its whitespace collapsing. The strongest check is that the whole project compiles under its configured language version with no new warnings.